The play-index bookkeeping in SpecialModeManager is hard to read. The code that loads and saves which special-mode items have been played, and the code that checks the new-stage flags, uses local names like list, num, text, text2, array and value. A reader cannot tell what each one holds without tracing the whole method, and the chunked PlayerPrefs format is already fiddly. I want these locals to have names that say what they hold. Behaviour and saved data must not change: existing players' PlayerPrefs keys and values still have to load exactly as before.

Several methods pick one of three per-mode lists depending on a SpecialModeType: _runeModeItemPlayIndexList, _eventModeItemPlayIndexList or _growthModeItemPlayIndexList. They all keep it in a local called list. LoadSpecialModePlayIndexPlayerPrefsByType then walks numbered PlayerPrefs keys with a counter called num and splits each saved string into array. SaveSpecialModePlayIndexPlayerPrefs works out which chunk the last element falls in, also as num, and builds the string in text2 using a one-character text as the separator. SaveSpecialModeNewStageState calls the chosen state value. The check that reads _newStageRuneState and its siblings calls it num again. The same name num means a 1-based key counter in one method, a 0-based chunk index in another, and a flag in a third. That reuse is what makes the code slow to follow.

The fix is purely naming. The selected list becomes playIndexList everywhere. In the loader, the counter becomes chunkNumber, because it is the 1-based suffix that goes into the key, and the split result becomes savedPieces. That name matches the existing comment about the trailing comma producing one extra empty piece. In the saver, the value becomes chunkIndex, because it is 0-based and the key uses chunkIndex + 1. The builder becomes savedText, the same name the loader already uses for the string read back, and the comma becomes separator. The new-stage values become state and newStageState. I keep the two index names apart on purpose, so the off-by-one between loading and saving shows in the names.

The code itself suggests a larger cleanup. The same three-way switch appears four times and could become one helper that returns the list for a type. The separator could also be a constant. I'm not doing either here. A helper changes the structure, and whoever reviews it has to re-check every branch. Keeping this to a rename means each method reads the same as before with clearer words, and the review is trivial. The duplication can be folded later on its own.

Nothing observable may move. The key strings must stay character-for-character identical. That includes "_SpecialModePlayIndexList_", the type cast to int, the chunk suffix, and the user index from UserDataManager.UserData.GetUserIndex(). The same holds for "_specialModeNewStageState_". Any change there would orphan saved progress. The loop conditions also stay exactly as written: the break on savedPieces.Length < _collectionSplitSize, the start at chunkIndex * _collectionSplitSize, and the Mathf.Max(0, Count - 1) guard. The null checks stay only where they already exist. The existing comments about 30-value chunks splitting into 31 pieces still describe the code after the rename. Whether the chunk-boundary handling is right is a separate question that I leave alone here.

No other code should need edits, since only locals change and no signature is touched. I'll still search the file for any other method that uses the same list/num pattern outside these hunks, so the naming stays consistent.

A test should pin the save/load round trip per type. It should save lists with 0, 1, 30 and 31 entries and assert the exact PlayerPrefs keys and comma-terminated strings. Then it should clear the in-memory list, load, and check the contents match. It should also pin SaveSpecialModeNewStageState writing the correct int under the expected key. Finally, it should check that IsPlayIndexCheck and AddPlayIndexListByType treat duplicates as before: no second add, and true for an index already present.